The service class that builds the stored-procedure calls for settings, automats and formats uses a private helper called `Q` to turn a string into an SQL literal. The name says nothing about what the helper does. Anyone reading one of the many `string.Format("exec ...")` calls has to jump to the top of the file to find out that `Q` quotes. I'd like the helper to have a descriptive name everywhere it is used, so the call sites read clearly. The SQL text it produces, its handling of null and its quote escaping must stay exactly the same.

Today the private static helper `Q` takes a string and returns the literal `NULL` when it is null. Otherwise it wraps the value in single quotes and doubles any embedded apostrophes. Nearly every method in the class depends on it: the settings calls (`SETTINGS_GET`, `SETTINGS_SET`), the automat operations (`AUTOMAT_GET`, the oper/func insert and update procedures, `AUTOMAT_COND_SAVE`, `AUTOMAT_SET_SQL`), the condition builder `ItemSql`, and the format calls (`FMT_GET`, `FMT_CLEAR`, `FMT_ITEM_ADD`, `FMT_SET_QUERY`). A one-letter name sitting next to `Uid`, `Exec`, `Scalar` and `Rows` makes those format strings hard to scan. It is not obvious which arguments get quoted and which are passed through as numbers from `int.Parse`.

The fix is a plain rename to `QuoteSql`, applied to the definition and to every call site. It keeps the word "quote" and says the target is SQL text, which separates it from `Uid`, which formats user ids. I considered keeping `Q` as a thin alias that forwards to a new name. I dropped that because two names for one operation is worse than one short name. The helper is private, so there is no outside caller that an alias would need to protect. Moving to parameterized commands would also make the helper unnecessary. That would change how `Exec` and `Scalar` are called and what text reaches the server, though, and this task is only about readability. The body of the helper stays as it is.

One call site needs particular care. In `ItemSql` the helper is passed as a method group to `Array.ConvertAll(r["CHECKS"].ToString().Split(','), Q)` to build the `in`/`not in` list for reference fields. That use is not a call with parentheses, so a search for `Q(` would miss it. I'll rename it together with the rest so it becomes `QuoteSql`, and rely on the compiler to flag anything I overlook.

Behaviour must not move at all. Null arguments still have to produce `NULL`. That matters where callers pass explicit nulls: `codes.Length > 3 ? codes[3] : null`, `checks == null ? null : ...`, and `v[7] == "" ? null : v[7]`. The last one keeps an empty string from turning into `''`. Strings with apostrophes, such as Russian text in `FMT_ITEM_ADD`, or the generated CASE expression that `AUTOMAT_SET_SQL` stores, which itself contains quoted literals, must still have their quotes doubled, and doubled again when the whole SQL string is passed. Since only the name changes, all of this carries over untouched.

Because the helper is private, no other file should need editing. Any reference elsewhere in this class has to be renamed too. If one were missed, the build would fail rather than silently change behaviour.

To pin this down, a test should capture the exact command text for a few representative inputs and compare it with what the code produces today. The cases are: a null value giving `NULL`, a value with an embedded apostrophe giving doubled quotes, and a `CHECKS` value such as a comma-separated list giving a list of separately quoted items inside `in (...)`. A check that `SaveAutomatSql`'s returned SQL string is byte-for-byte the same for a sample automat would also cover the nested quoting path.